Several register transaction problems need fixing. When a check is cashed, the stored transaction has no cashier, no "added by" and no register. The employee the check is cashed for is lost once the transaction is reloaded. Change handed back on a payment still shows as available on the payments view, so it can be applied again as an overpayment. Finishing a transaction never marks the external charges, Billing line items or CDR fees it paid in full as paid, so they still look open in the back office. Every one of these should be recorded correctly.

Right now a new register transaction gets its cashier and "added" stamp only in the save path that runs when it has no key. If the cashier's key is at or below 1, it takes the drawer's cashier. If TransactionDateTime is still the default, it sets AddedBy and both timestamps. The check-cashing path sets the type to VoidExchange and the time, but never runs that block. So a cashed check has no cashier and no AddedBy. Neither path ever fills CashRegister. I'll move the stamping into one private StampNew and add a rule to it: a missing register (key at or below 1) comes from CashDrawer.CashRegister. Both the first-save path and check cashing will call it. Check cashing sets TransactionDateTime again right after, which is harmless.

The associated employee is typed in by ID. As a stored relation it probably doesn't survive a reload, because the typed-in employee isn't necessarily a loaded record with a key. I'll mark AssociatedEmployee as NotStored. I'll add a stored AssociatedEmployeeID that reads and writes AssociatedEmployee.EmployeeID, so the ID typed in is what gets kept. The schema and any mapping for the new column probably need a look as well.

Change is the next issue. The amount left to apply on a payment is TransactionAmount minus Applied(...), and that ignores cash returned as change. I'll add an internal ChangeGiven(payment). It finds the drawer transaction with the next higher TransactionNumber and returns its amount if that entry is a CashOut, otherwise 0. Both methods that work out "left" will subtract it. I'm relying on change being written as the cash out entered right after the payment. A CashOut anywhere else won't count, and neither will a payment whose next entry is something other than a CashOut. That matches how change is entered today. The grid has to agree with this, or it will show money the rules then refuse to apply. So the payment's ApplyAmount will include ChangeGiven, which is why it's internal. The gcAvailableAmt column will use TransactionAmount minus ApplyAmount, the same figure VerifyDistributionAmount uses.

Finishing a transaction only sets Status and the time, then updates. I'll loop over Charges. Where PaymentAmount is at least Total, I'll mark the source paid and add up the Results with the final Update. A charge's source is found in priority order. First comes its ExternalCharge, if that key is above 1. Next, for ChargeSetup.ChargeType "Billing.Account", the BillLineItem with BackOfficeRecordKey, if it loads. Last, for any type starting with "CDR.", the ApplicationFee with that key, if it loads. Anything else returns Success. Partly paid charges are left alone, and a back-office record that fails to load isn't an error.

I could stamp the register in the constructor or in check cashing alone. But first save is where the cashier is already defaulted, and sharing one routine keeps the two paths from drifting apart again.

The tests need to pin down four things. First, a cashed check reloads with AssociatedEmployee E200, cashier E100, AddedBy E100 and register REG-01. Second, when a payment gave change, the payments view shows 0 available for it. Third, OnAddOverpayment on that payment leaves the amount paid on charge 1 unchanged at 13.44. Fourth, a finished transaction flags fully paid external, Billing and CDR sources as paid.